In the desktop (non-VR) input mode, mouse look drifts: the head's vertical angle stops matching the clamped look limit, so you can keep tilting past straight up or down. Leaving the mode also leaves the cursor locked and hidden, and a movement controller behind. Vertical look should stay within its limits, and cleanup should return the mouse and scene to normal.

Today ProvideInput accumulates and clamps `yaw` between -70 and 80. It then applies a separate incremental `Rotate` around the local right axis, using the unclamped per-frame delta. The clamp therefore has no effect on the HMD transform. The rotation keeps accumulating past the limits, and it can also drift out of step with `yaw`. Rather than clamping the delta before rotating, I set `receiver.Hmd.transform.localRotation` directly from the clamped `yaw` each frame. That makes the head orientation a pure function of the stored angle, so it cannot overshoot. It also drops any roll that built up. The sister provider gets the same fix, and there I also switch `yaw` to the smoothed value it rotates with.

Cleanup currently only restores `stereoTargetEye`. It should also destroy the `characterController` this provider created, unlock the cursor and make it visible again, so switching providers doesn't leave the mouse captured. A test should hold Mouse Y high for several frames and check that the HMD's forward ends at the -70° clamp.